In the backup copy form, the source-folder list does not react to the mouse or to selection. Hovering over an entry should show its full path as a tooltip. Selecting entries should put the selected-row count and the delete hint in the status bar. Neither happens, which is awkward when long paths are cut off in the list. While fixing this, the code that takes the last folder name from a source path for the destination should split on the platform's directory separator, not a hard-coded backslash.

The form has lstFolderFrom_MouseMove, which uses IndexFromPoint to find the hovered item and sets ToolTip1's text to that item's path. It also has lstFolderFrom_SelectedIndexChanged, which writes the SelectedIndices count and the "[Del] 削除" hint into sbrStatus. Neither method has a Handles clause, so nothing ties them to lstFolderFrom's events unless some other code does. That matches the symptom. The simplest fix in VB is to add Handles lstFolderFrom.MouseMove and Handles lstFolderFrom.SelectedIndexChanged, which is how the rest of a WinForms form is usually wired. I still need to check the designer code and the load path for an AddHandler on these events. If one exists, adding Handles would make each event fire twice.

In the copy loop, each source folder goes to txtFolderTo.Text plus its last path segment. That segment comes from Split on a literal "\". I want the split to use Path.DirectorySeparatorChar so it follows the platform's separator. On Windows that is still a backslash, so results there stay the same. A source ending in a separator still gives an empty last segment and copies into the destination root, and two sources with the same last folder name still share one destination folder, as the comment above the split says. The join still adds a literal "\", and a path written with the alternate separator '/' is still not split on it. I'll update the strArr comment so it no longer says '\'.

A test should hover over a list item and check that the tooltip shows that item's text. It should select several rows and check the status text with the count. It should also confirm that "D:\Work\Docs" copied into "E:\Bak" ends up at "E:\Bak\Docs", and that a source with a trailing separator copies into the root.